The opcode reader assumes a script's procedures begin right after the offset table, at the count plus count + 1 offsets. Scripts whose procedures begin elsewhere are misread, giving wrong opcodes. The reader should start wherever the script's own first offset says.

Right now CvScriptReader works out where the procedures start from their count. It skips the 4-byte count and (Count + 1) four-byte offsets, then walks each procedure back to back from there. That only holds if the first offset really points just past the table. Any padding or other layout breaks the guess, and every later opcode is then read from the wrong place. I'd rather trust the data. I'll read the first table entry as a little-endian int32 from script.Data at byte 4, right after the count, and add it to file.ScriptOffset. This probably matches how the RdxScript indexer resolves procedures, but I still need to check that.

An empty script has no offset worth reading, so for a Count of 0 I fall back to an offset of 0. The loop never runs then anyway. BinaryPrimitives needs a using directive. A test should cover a script whose first offset is not 4 + (Count + 1) * 4 and check that its first opcode is read from that offset. It should also check that an empty script still gives no opcodes.